The content tracker overlay shows Nightmare attempts out of the daily dungeon entry cap. Nightmare has its own attempt limit, so the displayed total, and possibly the indicator dot, can be wrong. The overlay should measure Nightmare attempts against Nightmare's real cap.

In the overlay refresh, `SetCounter` for `NightmareAttemptsDot`/`NightmareAttemptsValueText` receives `state.NightmareAttemptsRemaining` and `DailyDungeonEntryCap`, which is the same cap the daily dungeon row uses on the next line. This looks like a copy from that row. Nightmare attempts follow their own limit, so the "remaining of cap" display, and probably the dot state, come out wrong whenever the two limits differ. The decoder class `ContentCounterDecoder` already defines Nightmare's limit as `NightmareAttemptCap`, so I'll pass that instead of adding another window-level constant that could drift from the decoder.

The daily dungeon row keeps `DailyDungeonEntryCap`, and `countsDown: true` stays for Nightmare. I still need to check that `NightmareAttemptCap` is reachable from this window and has a type `SetCounter` accepts. A test should pin down that the Nightmare counter's cap equals the decoder's constant, including when `NightmareAttemptsRemaining` is null and when it is at the cap.